On the level-select menu, a level that is not completed has its whole completed-mark object deactivated. The lock, key and paid/price indicators placed under it therefore never appear, even for locked or purchasable levels. Only the completed sprite should be hidden, while its child indicators stay visible.

Right now `LevelCompleted` calls `gameObject.SetActive(false)` on start, and calls `SetActive(true)` only when the matching item's `levelState` is `LevelState.Completed`. That is fine if the mark is a lone sprite. Once `levelLock`, `key` and `paid` are children of this object, though, deactivating it hides them in the hierarchy too. Every non-completed level then loses its lock/key/price feedback. The fix is to toggle the `UISprite` component's `enabled` flag in the same two places and leave the GameObject active, so the children keep their own visibility. I could move the indicators back to be siblings under the button, but that would mean reworking the prefab layout, and the layout itself is sound.

This assumes every completed-mark object carries a `UISprite`, so I should check the prefabs. I should also check whether other code reads this object's `activeSelf` to mean "completed". The test fixture should build lock, key and paid under the `LevelCompleted` object. It should read completion from the sprite's `enabled` flag, and read the indicators by `activeInHierarchy`, so that a hidden parent would be caught.